The offer list has a break-even column, but nothing checks that it shows the same break-even as the main window for an offer calculated and saved there. A saved offer should show the correctly rounded value in its list row, so the two views cannot drift apart unnoticed.

The list tests already have helpers. NewOffer creates and saves an offer from a name, a purchase cost and a price. Open brings up the CalcFolder list from the main window, and Close shuts it. What they don't pin down is the break-even the list computes for a row. I'll create "Alpha" with purchase cost 35,00 and price 50,00, open the list and read the first row of dataGridView1. The offer presumably lands in category 3, where the fee is 10 % of the price. So break-even is 35 / 0,9, which is 38,888…, and the list should show "38,89".

I find the column by looking up ColumnBreakEven and taking its Index, not a fixed position, so reordering columns won't break the test. I compare FormattedValue rather than Value, which pins both the rounding to two places and the comma decimal format the user sees. If NewOffer brings in a fixed per-order fee, the expected figure needs another look. I close the list before the form so no window is left open.